Dahua TM barcode scales whose brand name is stored as the Chinese "大华TM系列" are not recognised, so no scale object is created for them and syncing to those scales fails. Configured brand names should resolve to the Dahua TM scale driver.

Right now the code passes item.BrandName straight to Enum.TryParse into BarCodeScaleBrandEnum. GetBarcodeScale returns a DahuaTMBarcodeScale only when the value equals DAHUA_TM, and throws for anything else. The brand names the app is configured with are probably the Chinese display strings, such as "大华TM系列". Those never match the ASCII member name, so parsing leaves the default value, GetBarcodeScale throws, and the catch swallows the failure. I plan to rename the enum member to 大华TM系列 so the stored string parses by name. A separate mapping table or description attribute would also work, but it adds a second source of truth for a single brand.

The enum definition lives in another file and must change with this. I still need to look for other references to DAHUA_TM, and for any place that stores the old ASCII name, since that name will no longer parse. I also need to update the comment that describes the fallback. A test should check that a BrandName of "大华TM系列" produces a DahuaTMBarcodeScale, and that an unrecognised name still ends in the catch path rather than returning a scale.